In the working-time line control, once the start and end handles are dragged onto or near the same frame, clicking picks the start handle every time. The end handle can no longer be grabbed, so the range cannot be widened to the right. A click right of the meeting point should grab the end handle.

Right now OnMouseDown checks the start handle first. If the click is within HANDLE_PICK of FrameToX(m_start_frame), it sets NowEditType.Start and never looks at the end handle. When both handles sit within the pick distance of each other, any click near both of them goes to Start. Then such a click can never drag the end. I'll compute both proximity flags up front. End wins when only it is near, or when both are near and the click is at or right of the end's x. Otherwise Start wins if it is near. That keeps the normal single-handle cases as they are. When the handles overlap, a click on the left takes Start and a click at or right of the end takes End, which matches where each handle would naturally be dragged.

The test should make A and B meet, then click just right of them and drag. It should expect a "B" event, not an "A" one, and then check that clicking elsewhere still yields Now.